The Batch Job command on the Members node of the tree has no test. It is meant to write a claim, protocol and UBN file for every member into a chosen folder, and a break there would go unnoticed. I want a test that drives it the way a user does, from the context menu through to the files on disk.

The tree test class already has the helpers I need. `open(Tournament)` starts the program and builds an `ObserverControl` for a tournament. `menu<T>` finds the `treeView`, clicks the context-menu item with a given caption on a node, hands the resulting form of type T to a callback, and can confirm afterwards. Both are private, so a test in another class cannot reach them. I don't want to copy them into the new test class, because then two versions would drift apart. Making them internal is the smallest change that lets the other test class call `TreeTests.open` and `TreeTests.menu<BatchJobForm>`. Their behaviour stays the same.

The new test builds a two-member tournament and sets each member's callsign. It then fills in the form's destination field, ticks the UBN, protocol and claim boxes, and presses start. The job probably runs in the background, so the test pumps events and polls until six files appear or it runs out of tries. It should pin down the exact six file names, sorted. It should also check that the claim file for UA3AA contains UA3CC, the station that only UA3AA logged.